The battle job tests build part of the game world on their own, and other tests that need a battle cannot get it. After Boot starts, the test fixture puts the eleven battle managers onto the persistent "Manager" object. It does this without regard to InGameManager, which GameManager switches on for a battle. The fixture also builds the SR_Game camera and the battle-cry effect objects itself. So the world under test does not match the layout the game expects, and the same setup would have to be copied into every future battle test. Boot should supply this shared battle setup for every test.

Right now the test setup does two jobs that belong to the shared boot. First, after Boot.Start and one Engine.Step, it finds "Manager" and adds each battle manager to it. The list is CharManager, StageManager, EffectManager, WeaponManager, SkillManager, ObjectSkillManager, EventSysManager, TriggerManager, SkillObjectPauseManager, SkillStaticManager and SummonStaticManager. Before adding each one, it destroys any object a finished earlier test left holding that type. Second, its sceneLoaded handler, BuildSceneObjects, turns off Scene_Login on SR_Login. On SR_Game it also builds a tagged Main Camera with CameraEffector, plus a BattleCry_Effect tree made of a Radius child and a Zone child with six Zone children, with BattleCryEfxMgr added.

The manager placement is wrong. The managers wait on InGameManager, and GameManager activates that object for a battle, so they belong under it and not on the Manager root. The cleanup loop is also a sign of trouble: each run tears down and re-adds components on a persistent object. Boot already creates Manager and InGameManager when SR_Start loads, and it already has its own SR_Lobby hook. That makes it the natural place to add the managers to InGameManager and to build the SR_Game camera and battle-cry objects. Every test that boots the game then gets the same world. I could keep the loop here and only move its target to InGameManager. That would still leave each future battle test rebuilding the setup, so I am not doing it.

Once that moves, the fixture only needs to hold the login. I am renaming its handler to HoldLogin so the name says what it does, and Leave has to unsubscribe it under the new name. The Engine.Step that existed only so the fixture could find Manager goes away. I don't think anything else relies on it, but that needs a look. The same goes for whether the destroy-leftovers step is still needed. Since Engine.Reset runs first and Boot now creates the managers once per SR_Start load, there should be no duplicates, but that needs checking too.

The existing test should keep pinning the outcome. The battle must reach StageManager.instance.bBattle within the Boot.Run limit of 300. That shows the managers resolve from under InGameManager, and that the camera and BattleCryEfxMgr exist when SR_Game comes up.